When sorting the strategy, report, order or scanner grids by a column, two rows that both have an empty (null) cell in that column are not treated as equal. The comparer says the left one is smaller whichever way round they are passed. That breaks the rule a comparer must follow and can make the sort order inconsistent. Two null cells should compare as equal. A null against a non-null value should still sort first.

Each column comparer casts x and y to its view model type: StrategyDataViewModel, ReportDataViewModel, OrderDataViewModel or ScannerDataViewModel. It then checks left[_colName] for null and returns -1 straight away, before it looks at the right cell. When both cells are null, Compare(a, b) and Compare(b, a) both give -1, so the result is not antisymmetric. The strategy comparer's comment even says two nulls return -1. The smallest fix that keeps current behaviour for everything else is to look at the right cell inside the left-null branch: return 0 if it is also null, otherwise -1. The right-null check that returns 1 can stay as it is. I could reorder the checks into a separate both-null test, but the nested conditional keeps each comparer in the same shape.

The same pattern appears in all four comparers, so all four need the fix. I also need to reword the comment about two nulls. A test should pin down that two null cells give 0, and that the existing null-first results of -1 and 1 still hold.